The server-update client class that builds request URLs, seed strings and posts requests carries a lot of clutter. There are unused locals, temporaries assigned only to be returned, a needless Convert.ToInt32 around a literal, redundant ToString calls on exception messages, and repeated lookups of the ALURC response header. The status check compares a raw integer instead of the HttpStatusCode value, and there is an unused cryptography using directive. I want this code tidied so it is easier to read and review, with the observable behaviour left exactly the same: same URLs, same seed formats, same error strings, same header handling.

This class builds update-server URLs and seed strings, and it sends POST requests whose ALURC response header decides what happens next. The logic is simple, but it is buried under scaffolding. BuildUrl and BuildUrlByMSN declare ret, sDir and sUrl as empty strings, build sUrl, copy it into ret and return ret. BuildAlririoStr and BuildStr_Alririo_V2 compute max as Convert.ToInt32(0xFFFF) only to pass it to r.Next. They also name the SHA1 result temp, and they stage the return value in a variable first. The request methods store the ALURC header in variables called javaCode or xmlStr and then ignore them. They read HttpWResponse.Headers["ALURC"] again for every comparison. They also keep locals that are never used: sContecxt and strIndex, plus streamLength, which only feeds strIndex, and contentLength, which is read once.

The request I'm answering is for readability, not behaviour. So every edit has to be a pure refactor. I'll return the formatted string directly, keep sDir declared but unassigned since both branches of the if/else set it, and inline 0xFFFF into r.Next. The exclusive upper bound stays 0xFFFF, so the range of part1 and part2 is unchanged. I'll rename the hash arrays to hash.

For ALURC, I'll read the header once into a local named alurc and compare that everywhere. Headers.Get and the indexer should return the same value for a single header here. Checking for null once and then comparing the local matches the old flow. In the final else branch, assigning alurc directly replaces Headers["ALURC"].ToString(). That is equivalent because we are inside the non-null branch. The RSEQ lookup still calls ToString on the indexer, and I'll leave it alone rather than widen the change.

I'll replace the status check (int)StatusCode == 200 with HttpStatusCode.OK, which has the same numeric value. Dropping ToString on ex.Message and the surrounding parentheses leaves the string concatenation identical. Encoding.UTF8 is fine without the System.Text prefix because that namespace is already imported. The System.Security.Cryptography using can go because hashing goes through Common.GetStringSHA1HashCode. I'll still confirm the build, since other code in the file might reference a type from that namespace.

I considered deeper restructuring: using blocks for the response, merging the near-identical exception handlers, and collapsing the two URL builders. I'm not doing it. Those change control flow and disposal timing, and the intent here is a safe cleanup that a reviewer can verify line by line. szReSeq loses its initializer. I need to check that the compiler accepts it as definitely assigned before any read. If it doesn't, the initializer comes back. The path initialization in the ALURC "1" branch just moves into the declaration.

For edge cases, removing strIndex matters only if nothing downstream read it. In the gzip branch it was assigned and never read, and streamLength was read only to initialize it. The ContentLength check still compares against 0 inline, so responses of unknown length (-1) still go on to read the stream.

Tests should pin the URL output of BuildUrl and BuildUrlByMSN for both the default and UAT registry branches. They should check the shape of the seed strings: a hex prefix length and a five-byte hex hash suffix. They should cover ALURC handling for "0", "2", "1", another value containing "302" with RSEQ present, and a missing header. Error messages for WebException should still carry the "503 " prefix where it existed and the "Status = " suffix.